MSG Alert has trouble with messages and settings that contain non-ASCII text. When a multi-byte UTF-8 character arrives split across two socket reads, it comes out garbled. The decoded string can also carry stray trailing characters. Separately, connecting fails when the notify host resolves first to an IPv6 address, and a failed connect leaves the half-made socket behind. Incoming text should decode correctly no matter how it is chunked, connections should work for either address family, and failed attempts should clean up.

The connect path creates the socket as InterNetwork before it resolves the host. It then takes AddressList[0] from Dns.GetHostEntry, and that entry may well be IPv6, which a socket built for IPv4 cannot connect to. I'll create m_client after resolving and use ipAddress.AddressFamily. I won't filter the list to IPv4 only, because that would quietly drop hosts that are reachable only over IPv6. In the SocketException handler I'll call CloseClient() before reporting status=offline, so a failed socket doesn't linger. CloseClient probably copes with a socket that never connected, but that still needs a look.

In the receive callback, a fresh Decoder is made on every read, and chars is sized to bytesReceived. Any partial UTF-8 sequence at the end of a buffer is lost, and new string(chars) takes in the unused slots of the array. I'll keep a single Decoder as a field, because it holds on to incomplete bytes between GetChars calls. I'll size the array with GetCharCount and build the string with charLen. On reconnect the decoder may still hold leftover bytes from the old connection, so it's probably worth resetting it there. The password storage elsewhere is moving from ASCII to UTF-8, and passwords saved earlier as ASCII still decode the same way. A test should feed a multi-byte character split across two receives and check that localBuffer holds it intact with no trailing NULs.